When compatibility mode is toggled, the Dupline add-function options in the locations view (dimmer, roller blind, window control, temperature control, digital thermostat) keep their old visibility until the view is reloaded. They should show or hide right away, as the simple Dupline option already does.

The settings property-changed handler runs its body through the application dispatcher. When it sees "EnableCompatibilityMode", it raises a change notification for SimpleDuplineVisibility and nothing else. The add-function visibility properties for the Dupline dimmer, roller blind, window control, temperature control and digital thermostat probably also depend on the compatibility setting. Since nothing signals them, their bindings keep the values computed when the view was built. That is why the buttons stay in the wrong state after the setting flips.

The least intrusive fix is to raise OnPropertyChanged for each of those five bindings in the same branch, inside the dispatcher call, next to SimpleDuplineVisibility. I should check that each getter really reads EnableCompatibilityMode and that the notification strings match the property names exactly, because a typo would fail silently. A test should toggle EnableCompatibilityMode and assert that the view model raises a property-changed event for all six names.